Verifying a detached message signature never gives the caller the signer's certificate, even when they ask for it. Cleanup after the recipient certificate loop also seems to release each context twice. Callers need the signer certificate returned, and each context should be freed exactly once.

The detached-signature wrapper passes the native call the address of pSignerCert, not the caller's pointer. Whatever CryptVerifyDetachedMessageSignature writes there probably lands in a local copy and never reaches the caller. I will cast ppSignerCert to CERT_CONTEXT** and pass it straight through. That way the native call writes into the caller's slot, and a zero pointer still means no certificate is wanted. The other wrapper has the same fault and needs the same fix. I am not copying the value back afterwards, because passing the address directly is simpler and lets the caller own and free the context.

In the cleanup loop, each non-null tmpCertContext[i] is freed through NativeCrypt, and recCerts[i] is also freed through WinSSL. These probably refer to the same context, so I will keep only the NativeCrypt free. I still need to check that nothing else releases recCerts. A test should check that the signer certificate comes back when asked for, that nothing breaks when it is not asked for, and that cleanup succeeds with several recipients.